When an output is renamed in its properties dialog, the main window keeps its mixer under the old name, and the stored configuration keeps an entry under the old name too. Lookups by the new name fail, and a deleted output can reappear. Renaming should move the mixer and the stored entry to the new name.

Right now the handler opens OutputDeviceConfigDialog on the selected outputDeviceConfig. Before that it keeps the old name in `name`, but after ShowDialog it does nothing with it. The main window's `_MixerList` is keyed by output name, so after a rename GetMixerByName with the new name probably returns null. The old key still holds the mixer. AppConfig also keeps an output config string under the old name. That is probably why a renamed and then deleted output comes back when the window writes its outputs out on closing.

After the dialog closes I fetch the mixer under the old name. If the name changed and a mixer exists, I take out the old key, put the same mixer in under the new name, and remove the old config string with RemoveOutputConfigString. I reuse the mixer and don't build a new one, because it is already running on the device. If the name is unchanged, nothing happens. If there is no mixer, nothing happens either, including no config cleanup, which is worth a second look. The new key is set with the indexer, so a rename to a name that is already in use would overwrite that entry; that also needs a look. The test should rename a newly added output and check that the mixer is found only under the new name. After deleting the output, the stored config should not contain the new name.